Two private methods in the SelleVan view-model have misspelled names: `CheckContentIntalled` and `CanWrtiteToBlueRayDisc`. The typos make the code harder to search and read, and they look careless next to correctly spelled neighbours like `_canWriteToBlueRayDisc`. Both methods should get their correct spellings, with behaviour left exactly as it is.

Right now the constructor calls `CheckContentIntalled()` once, after setting up `DropZoneDragDrop` and calling `DetermineDropLabel()`. That method sets `IsContentInstalled` from `AMCMethods.CommandHandler` using `REQUEST_IS_FOLDERS_INSTALLED`. `CanWrtiteToBlueRayDisc()` just returns `_canWriteToBlueRayDisc`, and it is passed as the can-execute lambda for the `DelegateCommand<object>` registered inside `_writeToBlueRayDiscCommand`. Both are plain spelling mistakes, and no behaviour depends on the names. I'll rename them to `CheckContentInstalled` and `CanWriteToBlueRayDisc` and fix every call site in this file, which is the constructor and the command registration.

Both methods are private, so code outside this class should not be affected. Still, a search across the project for the old spellings is worth doing, in case of reflection, string-based binding or comments. Since nothing changes in behaviour, no new test is needed. A build, plus a check that the Blu-ray write command still enables and disables as before, is enough.